The AP Invoice reporting criteria picks the wrong filter controls for two of its filters. Document No. shows a generic type combo instead of a lookup of AP invoice numbers, and Purchase Agent uses the general agent control rather than the purchase-agent one. The AP reports should present consistent, document-specific filter controls, so that users pick real invoice numbers and purchase agents when they narrow a report.

In the AP Invoice criteria class, myDocumentNoFilter is built with FilterControlType.TypeCombo and myAgentFilter with FilterControlType.Agent. The other filters already have a fitting control: DocDate uses Date, CreditorCode uses Creditor, and Currency, Area and CreditorType each have their own. The filter names the "APInvoice" table and the DocNo column, so the control type is what decides what the user sees. TypeCombo says nothing about which document list to offer. Agent probably covers agents in general rather than the purchase side. The sibling AP criteria classes (APCN, APDN, APPayment, APRefund) are moving to the same scheme at the same time: Date, a document-specific type for DocNo such as APCN, APDN, APPayment or APRefund, Creditor, PurchaseAgent and Currency. I'll follow that and use FilterControlType.APInvoice and FilterControlType.PurchaseAgent here.

Only the control type changes. Table and column names stay as they are, so the SQL each filter builds should be the same. I still need to confirm that the APInvoice and PurchaseAgent enum members exist and that the filter UI maps them to the right lookups. Saved criteria are serializable, so I should also check how persisted criteria holding the old control types load. A test should assert the control type of each filter on a fresh criteria object.